The guest-delete setting still depends on the labelling attribute and enum converter from the `App` namespace. Those helpers are being dropped from this plugin. The setting should keep showing "Always Delete", "Never Delete" and "Only Delete At Start-up" in editors, and should still read those labels back as the right values.

`GuestDeleteOptions` currently uses `ChoiceLabel` attributes for its labels and `EnumLabelConverter` from `App` as its converter. The plugin is moving off those helpers. It also has a small `DelegateBinding` namespace that offers the same pair: `CommandDescription`, which is a `DescriptionAttribute`, and `LabelTypeConverter`. `LabelTypeConverter` is an `EnumConverter` that writes a value out as its label and looks a label up on the way back in. So the simplest fix is to switch the `using` and rename the attributes, and keep every label string exactly as it is. The member order and the implicit values 0, 1 and 2 have to stay put, because, as the summary comment warns, reordering changes the numbers, and stored settings probably depend on them.

When no label matches, `ConvertFrom` falls back to the base `EnumConverter`, so plain member names should still parse. Other enums such as `BitShift` probably need the same switch. The test should check that `OnlyAtStartup` converts to "Only Delete At Start-up" and that "Never Delete" converts back to `NeverDelete`.